In DrawFlash, the local holding the colour actually drawn is called `shader`. That is misleading, because the method also works with a real shader material and warns when the flash shader is missing. Rename the local so the code reads clearly, with no change in behaviour.

DrawFlash returns early with a plain blit when the alpha is zero or below. Otherwise it builds a Color, taking color.linear when the active colour space is Linear and the raw color otherwise, then copies the alpha back from the input. It blits source to destination, checks ColorMaterial(), and then draws a full-screen quad through GL with GL.Color of that value. The problem is the variable's name, `shader`. The same method handles a material, calls _color.SetPass, and logs "Required flash shader unavailable." Calling a Color `shader` next to all that invites confusion, so I'm renaming it to flashColor.

This is purely a rename. The linear conversion, the alpha copy, the early returns and the GL quad all stay as they are. The local is used in only three places: its declaration, the alpha assignment and the GL.Color call. It doesn't escape the method, so nothing else needs to change. Since behaviour is the same, no new test is needed. Existing rendering checks, if there are any, should still pass.